Choosing a result in the SearchAll search screen has to do the right thing for each kind of result, and none of it is covered by tests today. A movie should open in its provider's app at that content when the app is installed, and in the store otherwise. A channel on air should be tuned. A show with several providers should open a detail page whose Back button closes it. Rated content should ask for the PIN first. The keyword field should hint the server's search domains. Menu locks set on resume should be lifted on pause. All of this needs to be pinned down so regressions are caught.

Today the harness builds a device description from a fixed set of knobs: network, running apps, USB storage and recommendations. It then starts SearchAll with that description in TV_DEVICE, feeds it a script on stdin and returns stdout. Stderr is read but thrown away by an empty ErrorDataReceived handler. That is enough for screen dumps and launch lines. It is not enough for the new cases. Some need device state that no knob covers: an installed provider app with its search.format metadata, a parental rating age and PIN in vconf. Another can only be checked from what the app logs.

For device state I prefer one general JObject merged over the built description to a new boolean per scenario. The existing knobs suggest the boolean route, but every test would then grow the signature again. Merging also lets a test override a single vconf key while keeping the ones network mode sets. I expect JObject.Merge to combine nested objects key by key. Its default array handling concatenates, which is fine here because the overrides add new top-level sections or plain values. The new optional parameter goes last on Device and before params args on Run. Any caller that passes args positionally after recommendations would then bind wrongly, so I need to check how the existing tests call Run and switch them to named arguments where needed.

For the log I keep a StringBuilder on the test instance and append every stderr line to it. The handler fires on a pool thread, so the appends are under a lock. The last event carries null data, and AppendLine copes with that by adding a blank line. There is also a timing catch. WaitForExit with a timeout can return before the asynchronous stderr reader has delivered its last lines. Calling the parameterless WaitForExit afterwards waits for the redirected streams to drain. The pause test reads the log right after Run returns, so it needs that second wait.

Each test pins one behavior. For a movie, the store launch with Sub_Menu=detail and widget_id=111 is expected with no matching app. Once the was apps list maps store id 111 to an app whose metadata holds the format play?id=%%CONTENT_ID%%, the expected launch is a DeepLink with values play?id=m1. That shows the placeholder is filled with the content id. For a channel, the exact tv-viewer launch with channel 7 and source 70 is expected. For a show, I split the output on the layer header. The first dump should show the detail layout with ContentId p7 and a focused Back button. The second should show the layout hidden and focus back on the thumb view.

For the PIN case the order matters, not just presence. The PinPopup has to appear in the output before the store launch line. That proves the launch waits for the entered digits. For the keyword hint, the test waits long enough for the domains request to reach the stub server, checks the request went out for country US, then checks the field text.

The lock test relies on the exact SETTINGS log lines. The unlock line is searched only after an OnPause marker that itself follows the lock line. This orders lock, pause, unlock, so an unlock printed at startup would not satisfy it. The stub data folder probably needs result fixtures for m1 and p7 and a domains response, and those still need a look.